Across Module1, the allocation and string helpers are called by opaque short names such as pgv and pgi. That makes allocation paths hard to read. Call sites that hand off requests of 4096 bytes or more, and the code that builds padded strings piece by piece, give no hint of what the helpers do. I want these call sites to read by intent, using the same descriptive names everywhere in the project. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

In this file, three allocator helpers share one shape. For the bad*, uint* and AbsolutePath* element types, the small-size branch returns @new(bytes) when the byte count is non-zero and null when it is zero. Otherwise the helper falls through to pgv(bytes). The padding routine near line 513 appends into res with a series of pgi calls: the leading fill characters (before), an optional single prefix_space character, the size-character run starting at beg, and the trailing fill (after). A second branch appends only the prefix and the body. The names pgv and pgi say nothing. Other files in the project call the same pgv from their 4096-byte size rule, so a rename has to reach every caller at once.

I am renaming, not restructuring. I am tempted to fold the repeated small-size/large-size branching into one helper, but that changes the control flow in many files and goes beyond a readability pass. So the conditions, the casts and the order of the appends all stay the same. Only the callee names change: pgv becomes AllocateLargeBlock and pgi becomes AssignString. The new name must match the declaration and every other call site, or the build breaks.

pgi is called with two argument shapes, (res, count, char) and (res, pointer, size). It probably has two overloads, and both need renaming. Comments elsewhere that name pgv should be updated too. No test should see a difference. A build plus the existing behaviour checks on allocation sizes around 4096 and on padded string output should be enough.